When another operator deletes a record while I am editing it, the save/retry loop can still reach a point where the reloaded edit context is null. That is either a crash or an unhelpful error. Every path that reloads the record should report "record not found" and stop cleanly.

Inside the save loop, `editCtx` is reloaded through `QueryItemEditContext` in at least two places: one branch inside the try block, and the retry path that sets `bRetryDialogShown`. Each reload site currently has its own null check that calls `RecordNotFound()` and breaks. Because the checks are spread out, any reload path without one, or any later reassignment, leaves a null `editCtx`. The top of the loop then reads `editCtx.EntityModel.Updated` and dereferences null. The duplication also makes the rule easy to forget when someone adds another reload path.

I will move the check to the head of the `while (true)` loop, before the try block, and drop the per-site checks. Every pass then validates whatever the last reload produced. This covers all paths in one place, including ones I may not have spotted. One edge case: after a retry reload, the code still sets `bRetryDialogShown` and `OwnButtonEnabled` before the next pass detects null. That is harmless, but it still needs a look to confirm nothing in between dereferences `editCtx`.

A test should delete the record mid-edit and check that each reload path ends in exactly one `RecordNotFound` call, with no exception.